The near-daily-target notification receiver still relies on the old Unix-date helpers and on a notification channel id from a separate constants holder that the rest of the Android app is moving away from. The reached-target receiver, the date picker and the widget refresh are being moved onto the shared date/time helpers and central channel definitions too. This receiver should follow suit, so it keeps building and its notification posts on the same time-per-day "near" channel the app registers.

Right now the receiver's static intent builder packs `timeDone` with `ToUnixDateLong()`, and `OnReceive` reads it back with `GetDoubleExtra("timeDone", 0)`. It then turns the value into a date through `ToUnixDateTime()` before calling `ToHumanToday()`. The notification is built with `NotificationChannels.NearLimitChannelId`. I want the write and the read to go through one pair of helpers, `ToUnixTimestamp` and `DateTimeHelper.DateFromUnixTimestamp`. The widget code already multiplies `ToUnixTimestamp` by `1000d`, so it probably yields seconds as a double. That matches the `GetDoubleExtra` read, and I should confirm the value lands in the intent as a double. If it were stored as a long, the read would quietly fall back to the default 0.

I'll keep the extra as a numeric timestamp instead of switching to the string round-trip `PutExtra(DateTime?)` overload that exists elsewhere. That keeps the intent format the same for any pending alarms still set up with the old builder. For the channel, I'll point at `Locations.NotificationManagerUtil.Channels.TimePerDayNear`, next to `TimePerDayReached` used by the reached-target receiver. I still need to check that the new channel is actually created before posting, because Android drops notifications sent to an unregistered channel. A test should check two things: a `timeDone` put through the builder and read back gives the same instant and the same human string, and the built notification carries the near channel id.